In the share action handler, the local helper that dismisses the loading snackbar and shows a network error snackbar is named showResult. The name suggests it reports an outcome, when it only signals a failure. Rename it so readers see that it reports a network error.

When the share menu item is selected, the handler shows an indefinite loading snackbar. It then defines a local function, showResult, that dismisses that snackbar and shows msgNetworkError on LeaveGroupButton. The only call to it is in the failure branch. That branch handles errors other than ChatClientException, and it runs the function on the UI thread only when IsDestroyed is false. The name reads as if it handled any outcome, including success, and a later maintainer could easily reuse or extend it wrongly. Renaming it to showNetworkError states what it actually does.

This is a pure rename. The body, the IsDestroyed guard and the RunOnUiThread call stay the same. The only thing besides the declaration that needs updating is the one call site in the same handler, because a local function cannot be referenced outside its method. I still need to check that no other local named showNetworkError exists in that scope. No behavioural test is needed, and a build is enough to confirm the rename.